When a challenge floor is won, the win summary prefab under Const.ChallengeWinRoot never gets its view attached. The won floor, its stars and its score are not shown. The summary's spine animation is not wired up, and the summary cannot be closed by its button. Players get no feedback on a win, so the summary needs to come up working like the other challenge screens.

The startup registration wires ChallengeView and its windows through UnityLoop. It covers the history, top-ranking and attribute windows, marks them inactive, and hooks their buttons with RegisterListener. Nothing registers the win summary prefab at Const.ChallengeWinRoot, so its view script is probably never bound. The fix is to register that prefab with RegisterPrefab to ChallengeWinSummaryView. Its "winSpine" child also needs registering as a part. Unlike the window parts, that child is not a UI behaviour. It is a Spine SkeletonAnimation, which renders through a MeshRenderer, so I pass both types to RegisterPart. That also requires importing Spine.Unity.

I keep it as its own prefab rather than making it another inactive part of ChallengeView. The summary appears after a floor is finished, and it lives under its own root constant. I don't add a RegisterListener for the close button here. I still need to check whether ChallengeWinSummaryView handles its own button and populates floor, stars and score itself. I also need to confirm that Const.ChallengeWinRoot exists and points to the right prefab. A test should check two things. Instantiating the prefab should yield a ChallengeWinSummaryView. Its winSpine part should resolve to a SkeletonAnimation with a MeshRenderer.